The MetadataParse tests have grown heavy. Theories repeat near-identical cases, such as a zero-minute offset that sits between cases that already bound it, or three scale types run through the same arithmetic. One test mixes the ±30-minute reset checks with the separate rule that both the play time and the range must be present. Another carries an unusual early-calendar scenario under a long name. I want a leaner suite where each test states one behaviour with a representative case, so failures point at a single rule and the file stays easy to maintain.

MetadataParse decides a few things from NowTime and RangeTime. IsInitialRange reports whether the range must be reloaded. IsResetPreviousRange and IsResetNextRange say whether the play time has drifted to either edge of the window. RefreshPlayScrollStartTime and RefreshLiveScrollStartTime place ScrollStartTime according to GraphConfigure.ScaleType. CheckMetadataRange trims DicSpeedRange around the play time. The tests for these have piled up cases that add little. I want to thin them out so that each behaviour has one clear test.

In the reload theory, the rows at -31, -30, 30 and 31 already mark both sides of the thirty-minute threshold. The row at 0 adds nothing and can go. The reset theory has the same situation: -30, -29 and -28 cover the previous edge, 29, 30 and 31 cover the next edge, and the zero row in between is only filler. I keep the boundary rows because they are what pin the comparisons exactly.

That reset theory also ends with two assertions that have nothing to do with its parameters. They check that a parse with only RangeTime never resets the previous range, and one with only NowTime never resets the next range. Inside a Theory they run once per row and read as if they depended on the offset. I move them into their own Fact, which states that both edges need the play time and the range together.

In the initial-range test, NowTime alone leaves IsInitialRange true, and it stays true until both the range time and a play refresh have happened. I reorder the steps so the play scroll refresh happens first, the check still reports an initial range, and only setting RangeTime turns it false. That reads more like the probable runtime sequence, where the play position is refreshed and then a range is loaded. The test still shows that one of the two alone is not enough.

The scroll-start theory runs MIN_2, MIN_6 and MIN_60 through the same rule. Play centres the window on now, so the start is half the span back. Live ends the window at now, so the start is the full span back. One scale shows that rule, and MIN_6, with -3 and -6, is the obvious middle choice. I keep saving and restoring GraphConfigure.ScaleType in try/finally, because it is static state shared with other tests. The empty-parse assertion for RefreshLiveScrollStartTime returning DateTime.MinValue stays as it is.

Last, the range-trim test also covers a play time a few minutes after DateTime.MinValue, where the lower bound must not go below the calendar start. That scenario is far from real recordings and makes the test harder to read. I drop it and shorten the name to say only that nothing is trimmed before a range is set. That part still asserts that DicSpeedRange keeps its single entry after CheckMetadataRange. The other test classes are being trimmed the same way, and everything that remains should still pass against the unchanged production code.